Dragging the sound (volume) slider changes nothing on the device. The thumb and value follow the finger, but no volume command ever reaches the device, during the drag or when it ends. The slider should update the device while it is dragged, no more often than about once a second so the device is not flooded. When the drag is released, the device should also be set to exactly the value where the thumb stopped.

In us_slider_sound the value-changed path skips the device send unless at least 1000 ms have passed since _tickCountReal. That check can never pass. StopwatchTimer is created but never started, so ElapsedMilliseconds stays 0. The expression also parses wrongly: subtraction binds tighter than &, so it becomes elapsed & (long.MaxValue − last) & long.MaxValue, not a difference of two masked values. With elapsed at 0 the result is 0, below 1000, so the handler always returns before CmdManager.SetVolume. Even if time did advance, _tickCountReal is never updated after a send. The throttle would then stop throttling once the first second had passed.

I start the stopwatch when it is created and parenthesise the two masked terms so the real difference is compared. After each throttled send I store the current elapsed time in _tickCountReal, so those sends stay at least a second apart. Throttling alone would leave the device stuck on whatever value went out last, while the thumb may end up elsewhere. So in the drag-completed handler I send the current Value unconditionally, ignoring the delay, guarded by the same IPAddress.None check. I put that send outside the block that clears _valueChangedLock, so it does not depend on that flag. The boxed _tickCountReal is still read back with long.Parse of its text, and that keeps working with a long stored in it.

A test should check several things. A drag longer than a second produces intermediate sets, and rapid changes within a second send nothing. Releasing the drag always sends the final value. Nothing is sent when no address is assigned.